The nested application wrapper inside ParametricProfileCmd is to be called ParametricProfileCmd.MyApp. The norm-profile command and the tests construct it and must be able to reach it by that name. Its behaviour should stay exactly as it is.

ParametricProfileCmd has a nested internal class, AcadPlatiumApplication, derived from PlatiumApplication. Its constructor passes a new ATHDescription to the base and points the persistent property store at the configured folder. The command creates one of these on each run, while the window itself is kept between runs and rebuilt only when "_COUNTRY" changes. I want the class to be called MyApp, so this is a pure rename. The base class, the constructor body, the _IElement field and ResetCurrentElement all stay untouched.

Callers outside the file also need updating. The norm-profile command constructs ParametricProfileCmd.AcadPlatiumApplication when it builds CreateNormBarAcadVM. The profile-storage test uses the type in three ways: as an Activator argument, as a parameter type of OpenParametric, and in plain constructions. Every one of these has to become MyApp. Anything else that refers to the old name probably needs a search too. The existing test, which checks that an accepted profile is where the next dialog starts, should keep passing unchanged apart from the rename.